Nothing in the API test suite covers the "get next patient" flow for teleconsultation waiting rooms. A doctor checked in to a room calls the scheduling teleconsultation endpoint to take the first waiting patient, and nothing confirms that this really moves the teleconsultation into consultation, gives it a code, and takes the patient out of the remote queue. I want an end-to-end test against a real database and the real remote waiting-room service, so regressions in this core flow are caught before release.

The test class already runs outside-service scenarios under `OutsideServicesFact`. They use `fixture.Services`, `fixture.ConnectionString` and `fixture.CreateClient`, seed rows with Dapper over a `SqlConnection`, and then watch side effects, such as the earlier test that counts heard `(teleconsultationId, fileId)` pairs under a lock. The waiting-room endpoint `teleconsultations.waitingRooms.getNextPatient` has no such coverage. Its effect is spread over two stores: the SQL teleconsultation row, and the remote queue behind `ITeleconsultationRemoteService`. A unit test with mocks would miss how the two interact, so I follow the existing integration style.

The hard part is building a realistic starting state. A teleconsultation depends on a chain of rows: a `WaitingRoom` with a unique code, its links to a teleconsultation type and a specialty, a `TeleconsultationClaim`, a `TeleconsultationPayment` that references the claim, and the `Teleconsultation` row itself, which references the payment, room and app user. I insert the room, claim, payment and teleconsultation with `OUTPUT INSERTED.Pk` so I can chain the keys. The room code, app user and doctor each come from `NewId()`, which keeps this run's data from colliding with other rows or runs. The type, priority, organization, entity, patient and specialty keys are fixed small values (0 or 1), which I take to be existing reference data in the test database. Amounts are 0 and the teleconsultation starts in state 1.

Seeding SQL alone is not enough, because the endpoint reads the queue from the remote service. Rather than write the remote store's internals by hand, I resolve `ITeleconsultationRemoteService` from a DI scope and call it the way the API's own flows do. `JoinRoomAsync` puts the patient in the room with `TeleconsultationPriority.NORMAL`, and `DoctorCheckIn` checks the doctor in to the room code. I assert each of these succeeds so that a setup failure shows up at setup and not as a confusing failure at the HTTP call. Both namespaces need to be imported: the teleconsultation infrastructure namespace for the interface and the models enums namespace for the priority and state enums.

I touch `fixture.Services` first so the host and its background wiring exist before any direct database work. This mirrors what the other tests seem to rely on, though it should be checked.

Then I call the endpoint with `waitingRoomId` and `personId` (the doctor) through the client named "scheduling.teleconsultation" and expect 200 OK. The test should pin down three outcomes. The SQL row's `PkTeleconsultationState` equals `TeleconsultationState.IN_CONSULTATION`, read back as a short. Its `Code` is no longer null or empty. And `GetRoomAppUserAsync(roomCode, appUserId)` now returns an error, meaning the patient has left the queue. The last check matters because a fix could update SQL and still leave the patient queued, and a doctor would then see the same patient again.

This test covers one patient only. Ordering across several patients or priorities, and the empty-room case, are left for later tests. I also do not clean up the inserted rows; the unique codes keep runs separate, as the neighbouring tests appear to assume.